Some UI tests save financial parameters into the parametri.xml next to the application, and each of them has to back the file up and restore it by hand. A test that forgets this leaks its saved data into later tests. Every test should start from the shipped parameters file automatically.

Right now Ui.Run sets up a fresh working directory, points MPPP_PRIJAVI at a prijavi folder under it, starts a timer that answers dialogs, and, when the body finishes, stops the timer and disposes any open forms. It does nothing with parametri.xml in Application.StartupPath. That file is outside the per-test directory, so anything a test saves there persists. The two tests that save parameters work around this by wrapping their Ui.Run call in a try/finally that reads the file first and writes it back afterwards. That is duplicated, and it is easy to forget in the next test that stores data.

I'll have Ui.Run read the file's text at setup and write it back in the same cleanup block that stops the timer and disposes the forms, before signalling done. That way the restore happens even when an assertion throws, as long as that block runs on failure too. I still need to check that. Both tests then lose their try/finally and call Ui.Run directly. Those two tests are the check: the second one run after the first should still see the shipped values.